The plain maze layout the player tests use lets the character reach the finish at (2.3, 4) without going through the key door. The door's "holds without the key" behaviour therefore proves nothing. The finish needs to be closed off on its other sides, so that the only way to it is through the door. A test can then confirm that skirting the door does not end the level.

Today the layout puts floor tiles along x 0 and along z 4, with the door zone at x 0.5..1.1 and its leaf at x 1.4. Nothing else stands around the finish. A character blocked by the locked door can step north or south and walk around it to the finish. A test could then see the level end even though the key was never taken. I want walls that leave the door as the only opening. I'll add a "Walls" group under the root with two boxes on z 3 and z 5, centred at x 3 and 3.4 long, so they run from x 1.3 to 4.7. I'll add a third box at x 4.7, 2.2 deep, to cap the far end where the walk-out reaches x 4. The Box helper is passed false, which probably means the boxes are solid rather than triggers. That matters because trigger colliders would let the character pass, and they would also show up as "[There]" entries in the look output.

The header comment needs a line describing the walls. The door test should walk the character around the leaf, north, east and then south, and assert that the level stays Active. It should then restart and take the key as before. I still need to check that the z 3 wall, which starts at x 1.3, does not block the key at x 0 or the walk-in path.